Several Android view classes, plus a couple of utility classes, use cryptic local names. One is `dd` for the stored user defaults, and another is `a`. There is `doct_folder` for the documents path and `globalLoginCredentials` for a preferences object that has nothing to do with login credentials. There is also a click handler whose parameters are named `e` for the sender and `s` for the event args. These names make the ad-loading and token-parsing code harder to read and review. The goal is consistent, descriptive names across these files with no change in behaviour.

In this view, three places resolve `IDBManagerService` and call `GetUserDefaults()` into a local named `dd`. The first is the startup check that calls `createBannerAdv()` when `FBUserToken` is non-null and non-empty. The second is the full-page ad path, which splits the token on ';' and takes `split[1]`. The third is the banner path, which takes `split[0]`. Each of the three is its own local in its own scope, so renaming each to `userDefaults` cannot collide with anything, and the behaviour stays the same. The sibling views follow the same pattern under `dd` or `a`, so I'm using the one name everywhere so the three views read alike.

I'm treating this as a rename only. The views repeat the resolve-and-split logic, and that invites pulling out a shared helper. But that would change structure, and it would make review harder for what is meant to be a readability pass. The token parsing stays as it is, including how it behaves when there is no second segment. In the utility classes I'm also renaming `doct_folder` to `documentsFolder` and `globalLoginCredentials` to `preferences`, and in another view the swapped lambda parameters in the `btnscr.Click` handler to `sender` and `e`. None of the lambda bodies I'm renaming read those parameters. I'll still check them once more before changing anything.

There is no new behaviour to test. A clean build is the main check. Beyond that, a quick run should still show the banner when a token is stored at startup, and the full-page ad when a ';'-separated token arrives by message.